The main window is getting buttons for the schedule (학사일정), progress chart (진도표), 창체 progress chart, curriculum print and cloud modules, which start as separate programs by name. The launcher does not recognise these names yet, so those buttons would open nothing. Each name should open its module's form.

The switch on name returns a form for a known module name, and it already handles school_schedule, which opens Form_ss_start as a dialog first. The main window will call StartProgram with "sm_main_hak.dll", "edjindo2_form.dll", "edjindo2_form2.dll", "print_goyukgajung.dll" and "cloud_sisuhak_form.dll", closing itself afterwards, because those modules start ssmain.dll again when they close. So the launcher must map each of these names to a form. That name is probably the file name without its extension, but how it reaches the switch still needs a look. Modules that run in-process, such as sm_main.Form_haksa and print_goyukgajung_adm, go through OpenAndClose and need no entry here.

Each new case just returns a new form. sm_main_hak.Form_haksa sits outside the dravalio.schoolmaster namespace. Both edjindo2 modules have a class called edjindo, so each needs its full namespace to build the right one. A test should check that every new name gives the expected form type, that the two edjindo names give different types, and that school_schedule still works as before.